The album editor does not keep an album's title and description in step with the album. Text typed into the title and description boxes is not saved back when the user clicks Save, and when the album's title changes somewhere else, the editor does not show it. The editor should save both fields on Save, raise its Saved notification, and reflect outside changes to the album while it is open.

The editor control, AlbumEditor.AlbumEditorControl, has a CurrentAlbum property, titleTextBox and descriptionTextBox fields, a SaveButton_Click handler and a Saved event. The problem is that the album and the boxes do not stay in step. Edits made in the boxes do not reach Album.Title and Album.Description, and a title set on the album elsewhere does not update the box. I plan to make the control fill the boxes from the album when CurrentAlbum is set and listen for the album's change notifications. It should also stop listening when the album is replaced or the control is disposed, so that an old album does not keep updating a control that is gone. The Save handler then writes both boxes back and raises Saved. I prefer listening to changes over refreshing only when the control is loaded, because the album can change at any point while the editor is open.

The test goes through reflection because the control type, its text box fields and its Save handler are not public. It creates the control with Activator.CreateInstance, passing true to allow a non-public constructor. It sets CurrentAlbum and checks that the title box shows "Album 1". It then types new values, invokes SaveButton_Click with a null sender, and asserts that Saved fired and that the album holds both new values. Last, it sets album.Title to "Mountains" and checks that the title box follows. The test should also cover an empty description. The handler must not depend on its sender, since the test passes null.